Many simple overrides in the list and detail state classes put a constant or field into a throwaway local variable and then return it. This adds noise to trivial getters and makes them harder to read. They should return the value directly, with behaviour left exactly as it is.

In AccidentInsuranceFundValuetypeListState, GetTranslator copies mFrame.VTranslator1 into a local and returns it. GridSetSelected sets mPos and then returns true through a local result0, and FillAfterCreate does the same with true. The same pattern shows up across the related state classes in VSelfservice and VTransferVarPaymentAudit, in GetId, IsCreateable, IsCompanySelectable, IsReloadable and GetDocumentController. The locals add nothing, and their names vary oddly (result0, lNew, tranlator). I want each method to return the expression directly.

This is meant to be a purely mechanical cleanup. I keep the [return: MarshalAs(UnmanagedType.U1)] attributes and every side effect, such as the mPos assignment in GridSetSelected, exactly where they are. I don't move to expression-bodied members, because that would change the style more than needed. The returned values are unchanged, so I expect no behaviour change. Existing tests, or a quick check that the getters still return the same constants and frame translators, should be enough.